The fake cloud server used in the network tests is too thin. Its leaderboard only ever holds one player, so rank ordering and the requesting player's own row are never exercised. Its notice is always empty. We want the fake to serve a ranked board across several players, and to let a test set the notice text, so that the client's leaderboard and notice handling are really covered.

Right now the round-trip test submits one score as "cloud1" and reads back a board whose first row is that user at 900. It then checks that the notice is an empty string. Nothing shows that ranks are computed, that a higher score from another user comes first, or that a non-empty notice reaches the caller intact. I plan to switch the cloud uid with LocalDB.updateCloudUid, submit 1200 as "rival", switch back to "cloud1", and request the board again. This time the fifth argument to RequestLeaderBoardsData is false instead of true. I expect three rows: cloud1, rival, cloud1, with "r" values 2, 1, 2. That means the fake probably puts the requester's own ranked row first and then the sorted board. The server side of the fake needs to handle this. It has to keep scores per uid, sort them descending, assign ranks from 1, and prepend the caller's own row.

For the notice, the fake probably needs a settable Notice property that GetNotice echoes back. Its default stays empty so the earlier empty-notice assertion still holds. I assert an exact JSON string so that escaping or wrapping mistakes show up. The final check, that GetNotice returns null after cloud.Stop(), stays as it is.